The unit index enumeration has several names for the same unit. Dimensionless values are read as US_Unitless in one loader, Unitless or UnitlessCoefficient in others, and UnitlessUnit elsewhere. Acreage is read as US_Acre in some places and Acres in others. Because of this, the hydrology and pond loaders are hard to compare, and the duplicate names cannot be retired. Every loader, including the EPA SWMM catchment loader, should use one canonical name per unit: UnitlessUnit for dimensionless values and Acres for area. Values must come back exactly as they do today.

In the EPA SWMM catchment loader, the two Manning's n values and the SCS curve number are read through GetDomainElementDoubleValue with UnitIndex.US_Unitless. The hydrologic area is read with UnitIndex.US_Acre. In the LID branch, the unified area result field gets US_Acre as its WorkingUnitIndex just before GetValue is called. The comment there explains that the area must come back in acres to match the LID totals. So in every case the intent is a dimensionless number or a value in acres. The only problem is that these spellings differ from the ones used across the rest of the calculation code.

The pond volume loaders and the ILSAX loader have the same kind of drift. They use Unitless, UnitlessCoefficient, PondElevation and Volume where UnitlessUnit, Feet and CubicFeet are the canonical forms. UnitlessUnit is already used in the pond volume-function code, so it is clearly the name to settle on. For area, Acres is the target. I could keep the old members as aliases and mark them obsolete. That would leave two ways to say the same thing and keep the inconsistency alive. Moving every caller onto the single name is cleaner and makes the aliases removable afterwards.

The main risk is a silent change in magnitude. Before I switch, I need to confirm that US_Acre and Acres resolve to the same conversion, and likewise US_Unitless and UnitlessUnit. This matters most for the LID area path, because the result there is compared against LID totals in acres. If the two entries differed, the catchment area check would shift without any error. The other indices in this loader, such as US_Swmm5FlowWidth, US_Swmm5Slope and US_InfiltrationRate, stay as they are. They are specific SWMM units, not duplicates of a canonical one.

Beyond this loader, I still need to search the solution for remaining uses of US_Unitless, US_Acre, Unitless, UnitlessCoefficient, PondElevation and Volume. Any missed caller will either still compile against an alias or break once the aliases go away. Either way it should be caught now, not left to drift again.

For tests, I want a catchment with known Manning's n, curve number and area to load the same numbers as before. That should hold whether the stored area is in acres or in some other display unit. The LID path should report the unified polygon area in acres and match the existing totals. Pond elevation-volume and elevation-area tables should load the same feet and cubic-feet values as they do today.